A few spots in the sprite editor form carry casts that add nothing. The pixel click handler takes a plain EventArgs and then casts it to read the mouse button. I want that handler to receive the mouse event data directly, and the noisy conversions around the width maximum and the CPC colour lookup tidied up. Editor behaviour must stay exactly the same.

picPixel_MouseClick is declared with EventArgs and casts e to MouseEventArgs just to check Button. Left paints the current ink, actual; any other button paints ink 0. Declaring the parameter as MouseEventArgs lets me read e.Button directly, and the Left-versus-other logic is untouched. The catch is the wiring. MouseClick is a MouseEventHandler event, and method group conversion is contravariant, so the old signature was accepted. The new one is too, as long as every hookup is the MouseClick event or an explicit MouseEventHandler. I still need to check how the pixel PictureBoxes are subscribed. If any place builds an EventHandler from this method, or hooks it to Click, it stops compiling.

The other two casts are probably redundant. AnchoPorModo most likely returns an int, which converts to decimal implicitly when assigned to numWidth.Maximum. The RGB table in ColorCPC is probably already int, so the (int) casts before Color.FromArgb do nothing. If AnchoPorModo actually returned a floating type, or RGB were declared with an element type that has no implicit conversion to int, dropping the casts would be a compile error rather than a quiet behaviour change, so the build itself verifies this. Behaviour should not change. A quick check is that left-clicking a pixel still paints the selected ink, right-clicking still paints ink 0, and changing mode still pulls the width down to the new maximum.